The club menu shows the wrong kit name, or none at all, for the team's home shirt. The label should look up its localized name from the shirt that is actually assigned, so each team's kit is named correctly whether it is a national or a club kit.

When the club submenu initialises, it assigns the home and away kit sprites from ResourceCtrl by the team's shirt ids. It then builds the KitName localization key as "KitNation" plus Kit.MainLogoH.name. If the synced text comes back empty, it falls back to "KitClub" plus that same name. The trouble is that MainLogoH.name is the name of the Image component's GameObject, which stays fixed in the scene. It is not the name of the assigned sprite. So the key never varies with the team's kit and probably matches no localization entry, or always the same one.

The fix is to build both keys from Kit.MainLogoH.sprite.name, which carries the actual kit asset name. One edge case is GetFromAllKit returning null for an unknown shirt id. That would now throw where the old code did not. That lookup is worth checking. A test should confirm that a national kit resolves through the KitNation key and that a club kit falls back to the KitClub key.